The code that turns a WAV file into 16-bit PCM and streams it to an audio sink in 0.2 s buffers is duplicated. The NMAS command has one copy, and the speech tests keep their own private 8 kHz variants. The NMAS tests borrow the command's copy even when the audio has nothing to do with NMAS. I want a single shared helper that lives with the audio-input command and serves every caller, so the conversion and buffering behave the same everywhere.

Today `NmasCommand` holds public static `Pcm(wav, rate)` and `Feed(sink, pcm)`. `Pcm` resamples by index picking, using long arithmetic on the target rate. `Feed` slices the bytes with `Skip`/`Take` into chunks of `RATE * 2 / 5` and flags a chunk as last when `pos + size >= pcm.Length`. The recognition tests carry `Pcm8K` and `Stream`, which do the same job differently. `Pcm8K` sizes its buffer as `samples.Length / (rate / 8000)`. That integer-divides the source rate, so it gives the wrong length for rates that are not a multiple of 8000 and divides by zero below 8000. The two copies can drift apart, and audio input is really the concern of `AudioInCommand`, not of NMAS.

I will move both methods into `AudioInCommand`, which needs `System.Linq` for `Skip`/`Take`. There I write the chunk size as `8000 * 2 / 5`, because that class has no `RATE` of its own. `NmasCommand` probably uses 8000 as its `RATE`, but I still need to confirm that, since the chunk size must not change. It also matches the tests' 3200-byte chunks. In `NmasCommand` the "audio" and "enroll" cases then call `AudioInCommand.Feed`/`AudioInCommand.Pcm`. The test helpers go away, and both test files call the shared methods with 8000. The existing tests should keep their meaning: two-word audio still completes recognition and dictation, silence still fails with `NO_INPUT_TIMEOUT`, and the NMAS query still returns its "no speech in speech" retry.